When a map position is added to an NFC record without a place title, the pending-position flag is never reset. The same coordinates are then written again on every later record build. The position should be added once per selection, whether or not a title was given.

In the record-building path, the block guarded by AddMapPositionToRecord writes the map coordinates. Inside it, a nested branch handles a place title: it fills nfcRecordItemString.Text from ParameterPassCache.SelectedMapPlaceTitle. Both AddMapPositionToRecord and SelectedMapPlaceTitle are cleared only inside that title branch. The existing comment admits the outcome: with no title the flag stays true, so the next call adds the coordinates again. That is the bug. The flag is a one-shot request and should not depend on whether a title exists.

I'll move the reset of AddMapPositionToRecord to the end of the outer block so it always runs once the position is handled. Clearing SelectedMapPlaceTitle stays inside the title branch, and I'll rewrite the comment so it covers only the title. A test should build a record after setting a position with no title, build again, and check that the second record has no coordinates. The titled case should still give the title and clear both values.